The state machine test for editing an advanced condition only covers confirming the edit dialog with OK. It never checks cancelling. Cancelling an edit with invalid text such as "US_Front <" should discard it quietly: no syntax-error message, and the stored condition unchanged.

The test selects the first state in lB_States and records its name and tb_Adv_State text into shown. It then presses bt_AdvCon_Edit once, reselects the state and exits. The queued dialog handlers fill names and codes with bt_OK, and one of them submits the incomplete "US_Front >". The assertions expect shown to be "Far: US_Front >" and exactly one message, which starts with "Syntax Error : Advanced Condition or Action!". Nothing exercises bt_Cancel on the code dialog.

I'll press bt_AdvCon_Edit a second time and queue one more handler that types "US_Front <" into tb_Code and presses bt_Cancel. That text is deliberately invalid, so a validation pass on cancel would show up as a second message. I keep both existing assertions unchanged. Messages.Single() then checks that cancelling adds no new syntax-error message. I'm extending this test rather than writing a new one because it already sets up the states and the first failing edit.